The default collector port 47823 is hard-coded in several places in Zustand: in the default values of the collector and server entries, and in the generated setup and agent commands. Each copy has to be kept in sync by hand. Whenever the default port changes, these places can drift apart. The result would be generated commands that leave off, or wrongly add, the port option. All of them should follow one shared definition of the default port.

StillBefehl builds the silent install line for workstations. It appends ":port" to the /SAMMLER address only when the port differs from the literal 47823. The same literal appears as the Port default in two nested entry classes and in the condition inside their Befehl property. If the network layer's default changes and these copies don't, two things go wrong. An entry created with the old default would leave off a needed port suffix, and a real default-port entry would get a redundant explicit port. Worse, the entry without a suffix would point at the wrong port.

I am switching every site, including StillBefehl here, to Netz.Port. That is probably the constant the rest of the networking code already treats as canonical, but I still need to check how Netz.Port is declared. A const works fine as a property initializer; a static property also compiles there. A test should pin two cases. A port equal to Netz.Port must yield no ":port" and no "--port". Any other port must appear in both commands exactly once.